The run context API is being renamed to names that say what each call does, and this monitor code still uses the old ones. These are the call that converts a state value for the crossing trace message, the call that gives its unit name, the check that decides when a monitor may activate during state initialization, and the model-time reads used for extrapolation. The monitor should compile against the renamed API and keep its current behavior.

The monitor currently builds its crossing trace message with ConvertFromBaseUnits and GetUnitName on the run context. It guards Activate() with MayHaveEventsScheduledBeforeCurrentTime(). Its nested tracker extrapolates values from GetModelContext().CurrentTime(). Elsewhere in the codebase these members are being renamed to ScaleToDisplayUnits, GetDisplayUnitName and CurrentHours, and other callers already use those names, though with UnitType.Time where this monitor passes the state's own unit type. So I'll switch this file over by name only. That means ScaleToDisplayUnits for the value, GetDisplayUnitName for the suffix, and CurrentHours in ExtrapolatedValue and SaveLastValue. The default-unit check that leaves the suffix null stays as it is.

The activation guard is the one I have to read carefully. The condition is "space initialized OR not X". The new PreventMonitorTriggeringDuringStateInitialization() has to be true in exactly the cases where the old MayHaveEventsScheduledBeforeCurrentTime() was, or the negation flips activation timing. The comment explains the rule: trackers must not read states that are not ready yet. I'll confirm the new member's meaning before relying on it rather than rewrite the condition.

I'm not adding wrappers that keep the old names alive, because the aim is a single vocabulary. Other files are being renamed in the same pass. Tests should pin down three things: the crossing message text and unit suffix, including no suffix for the default unit; that activation is deferred until initialization when the guard applies; and that extrapolation still uses lastTime_ and lastRate_ consistently in hours.